The repository classes in JaldaRix.Core.Repository are full of methods that read a response, deserialize it into a local variable such as result, temp, data or facility, and then return that variable on the next line. These throwaway locals add noise, make the methods longer than they need to be, and draw static-analysis warnings about variables that are assigned only to be returned. I want these methods tidied so that each one returns its value directly. Every public signature, null check and returned value must stay exactly as it is, so callers are unaffected.

The personnel repository has the same shape in many methods. An async method calls the REST client, reads the response body into jsonString, returns null if that string is empty or unusable, and otherwise deserializes into a local called result or temp that it returns straight away. The methods affected include GetAllSpecialistByFacility, GetPersonnelByUserId and GetPersonnelIdByUserId, the GenericPersonnel single-object getter, PostUpdateGenericPersonnelOtherInfo, the PostRequiredDoc upload and GetDownloadUploadedRequiredDoc. In the post methods that return raw text, temp holds the result of ReadAsStringAsync and nothing else touches it before the return.

None of these locals do anything. They are not logged or checked, and they are not changed before the return. They also do not help debugging much, since a breakpoint on the return works just as well. So the fix is to fold each assignment into its return statement. For the deserialize cases that means returning JsonConvert.DeserializeObject with the same type argument. For the raw-string posts it means returning the awaited ReadAsStringAsync call. I am keeping the explicit generic types exactly as written, including List<GenericPersonnel>, object, string and String. Changing String to string, or tidying the odd spacing in "List<GenericPersonnel> >", would be a separate cleanup, and leaving them alone keeps this pass mechanical and easy to review.

I also considered a shared helper that does the GET, null check and deserialize in one place. The code plainly invites it, since the pattern repeats almost word for word. But the null checks differ slightly between files, and some use an if/else with a json variable while others use an early return with jsonString. A helper would change the control flow and the error behaviour at once. I want this change to be provably behaviour-neutral, so it only inlines returns.

Evaluation order is the main thing to check. Each inlined expression still runs after the null-guard branch, and in the async posts the await still happens before the method completes, so exceptions from deserialization or from reading the content surface the same way. In a few methods a blank line is left where the old return stood. That is harmless, though it is a little untidy.

The same pattern exists in the other repositories in this namespace. Those include the facility repository (GetAllRooms, SetDefaultFacility and the states list), progress notes, holidays, the facility personnel and position lookups, invoices, and the activity log and daily activity lookups. They should all get the same treatment so the namespace reads consistently. Some of those files use if/else instead of early returns, and there I keep the else block and only inline inside it. There are probably more files with this pattern that still need a look.

No new test is strictly needed, because nothing observable changes. What matters is that the existing callers, and any repository tests, behave the same. For a given response body each method should return the same deserialized object or raw string, and where the guard fires it should still return null. A quick check that the solution still builds, plus one happy-path and one empty-response case per repository, would confirm that the inlining kept the types and the branches intact.